The encoder flow classes name their fields in misleading ways. The AudioEncodingSession reference is called zalnetraGUI, although it is a session object rather than a GUI. The AudioConversionFlow reference is called executables, although it is the shared conversion helper rather than a set of executables. Similar mislabels show up in the session class, where the controller is held as _zalnetraSettings. Anyone reading these flows has to translate each name back to what it really refers to. The fields should be named for what they hold. Behaviour must stay exactly the same.

In the Sox encoder flow the constructor receives an AudioEncodingSession and stores it as zalnetraGUI. It also builds an AudioConversionFlow from that same session and stores it as executables. The rest of the class goes through these two fields. CanceledEncoding deletes the output file. FinishedEncoding cleans up and loads a preview sound from the output path. The sox path is built from the startup path. Arguments come from BuildEditArguments. Ignored console lines and elapsed time are reported through the conversion flow.

Neither name matches its type, which is the whole problem. I'll rename the fields to session and conversionFlow. "session" also matches the constructor parameter, so the assignments read as a plain this.session = session. I'm only renaming private fields. Nothing is being moved into EncoderFlowBase or consolidated, even though the identical fields in each flow hint at that. Moving them would widen the change and touch shared code. I want a rename with no behaviour change.

Every use inside the class has to switch over, including the one in the tool-path lookup and the unconditional ReportElapsedTime call after the switch. Because the fields are private, no outside code depends on them. The sibling flows, Generic SoxFfmpeg and iPhone SoxFfmpeg, carry the same pair of fields, so I'll rename them there too for consistency. Their FinishedEncoding also calls GetTempPath, LogWarning and LogStatus directly on the old field. In the session class I'll rename _zalnetraSettings to _controller, since it holds a MainController. Other flows probably repeat the same pattern and still need a look.

No new tests are needed beyond a clean build. The existing behaviour should hold in each flow. The sox path should still resolve under Tools\Sox. The preview should still load from the conversion flow's output path. Cancel should still delete the output file.